The parameter setup in the bus stop radius lookup and the virtual route insert wraps every assigned value in needless parentheses, as in `.Value = (umBusStopRadius.Radius)`. This clutters code that is otherwise straightforward and makes it look as if something special happens to the value, which sends readers looking for a cast or expression that isn't there. I want these assignments written plainly. Parameter names, types, sizes and values passed to the stored procedures must stay exactly as they are. This is a readability cleanup only, with no change in behavior.

Two methods build SqlCommand objects for stored procedures. The one calling SP_VIEWBUSSTOPINCYCLE adds @COORDINATE_X, @COORDINATE_Y and @RADIDUS as SqlDbType.Float and sets their Value from umBusStopRadius.BusStopCoorX, BusStopCoorY and Radius. The one calling SP_INSERTVITUALROUTE adds @BS_STARTED_ID and @BS_END_ID as NVarChar of size 10 from BusStopID_Begin and BusStopID_End, and @DISTANCE and @TIME as Float from strDistance and strTimeTravel. Each right-hand side is a bare identifier or member access wrapped in parentheses. In C# those parentheses do nothing, so the only problem is that the code reads as if some conversion or grouping were going on.

The fix is to drop the parentheses and leave everything else alone. I could also switch to AddWithValue or collapse each line into a single Parameters.Add(name, type).Value form, but either would touch more than the noise I'm after, and AddWithValue would change how parameter types are inferred. That is a behavior risk this cleanup should not take. I'm also leaving the parameter names as they are, including the unusual spellings @RADIDUS and SP_INSERTVITUALROUTE. Those names probably have to match the stored procedure definitions, and changing them would mean checking the database side too, which is outside a readability edit.

The comment above @DISTANCE and @TIME says the strings are converted to float when the command runs, so non-numeric text fails then. That statement is still accurate after the cleanup. Removing parentheses around strDistance and strTimeTravel does not add any conversion or validation, so the comment stays where it is and stays true. Nothing else in the file or in callers needs to change. The method signatures, the SqlDataAdapter fill into dtb, and the empty-string return are all left untouched.

Since nothing about behavior changes, a test only needs to confirm that. For the radius lookup, it should check that the command carries the three float parameters with the coordinate and radius values from umBusStopRadius. For the route insert, it should check that the two NVarChar(10) IDs and the distance and time values reach the procedure as before. The existing path where a non-numeric distance string makes the command fail at execution should behave the same as it does today. Whatever tests already cover these methods should pass without modification.